The Win32 interop constants are defined under two spellings side by side: Win32-style names and PascalCase aliases. A window also keeps its own private copy of the capture-exclusion value. This duplication is confusing. Please settle on one naming convention so each constant has a single definition, without changing window behaviour.

Right now NativeMethods declares GWL_EXSTYLE, WS_EX_TOOLWINDOW, WS_EX_NOACTIVATE, WDA_NONE and WDA_EXCLUDEFROMCAPTURE. It also declares the aliases GwlExStyle, WsExToolWindow, WsExNoActivate, WdaNone and WdaExcludeFromCapture. The class summary even says both spellings coexist. RestoreControlWindow and TeleprompterWindow use the PascalCase aliases, and PromptMirrorWindow keeps a private WdaExcludeFromCapture = 0x11. I keep the Win32 spellings because they match the SDK documentation, and the other constants in the class (SWP_*, WM_HOTKEY, MOD_NOREPEAT, HWND_TOPMOST) already use that form. Converting everything to PascalCase would touch more code for no gain.

The aliases are plain const assignments, so the values behave identically. In RestoreControlWindow the extended-style OR in SourceInitialized and the affinity choice in SetCaptureExcluded keep the same values. After I delete the aliases, any file still using them will fail to compile, and that failure finds the remaining uses for me. Other callers may exist beyond the three windows and still need a look. No behavioural test is needed. A successful build is enough, plus a quick check that the windows stay tool windows and are still excluded from capture.